The raw gdi32 imports used by the path-drawing routine sit directly on the class, beside its own members, and their names collide. The extern StrokeAndFillPath(IntPtr) is a silent overload of the class's own StrokeAndFillPath method, so a call reads as if it might recurse. CreatePen has to be imported under a different name. I want these imports kept apart so each one keeps its real Win32 name and can never clash with or be mistaken for a class member. Path filling and stroking must behave exactly as they do now.

Today the path routine StrokeAndFillPath(IntPtr, bool, Color, Pen) picks a solid brush or the stock null brush, and a pen or the stock null pen. It selects both into the device context, then calls one of three extern functions depending on whether it fills, strokes or does both. Afterwards it restores the old objects and deletes the brush it created. Those externs are private static members of the same class. The native StrokeAndFillPath therefore shares its name with the managed method that calls it, and only overload resolution on the single IntPtr argument keeps the inner call from being read as recursion. CreatePen is already imported as GdiCreatePen with an EntryPoint override, which suggests a CreatePen name is wanted elsewhere in this class. I should check what that is before I touch anything.

The root issue is that raw imports and the class's own API share one namespace. Giving the externs prefixed names, the way GdiCreatePen already is, would stop the clashes, but every import would then need an EntryPoint, and each one would drift further from the documented Win32 name. A second option is moving them into the existing Win32 helper the code already uses for SelectObject and DeleteObject. That helper is shared, though, and I would need to look at what it already declares before adding to it.

The narrowest fix is a small private nested static class that holds just these six imports and the two stock-object constants. Inside it each function keeps its plain name, CreatePen included, so no EntryPoint is needed. Call sites qualify through the nested class, and that makes it plain which calls go native. Because it is private and nested, nothing outside the enclosing class can see it, the same as the current private externs. I'll mark the members internal so the enclosing class can reach them.

The only code that has to change is the path routine itself. The argument values, the null-stock constants 8 and 5, the branching on p1 and p3, and the selection and restore order all stay as they are. I also need to look through the rest of the class for any other use of the old private names, especially GdiCreatePen, NULL_PEN and NULL_BRUSH, since those would stop compiling once the names move.

Tests should pin down that behaviour is unchanged for all three branches: fill with a pen, fill with no pen, and stroke only. Each should produce the same pixels on a memory DC for a simple closed path. They should also confirm that the previously selected brush and pen come back after the call, and that a pen width below 1 is still drawn at 1.